Several helper methods assign a value to a local variable and return that variable on the very next line. Examples are the label symbol lookup, GetNumericField, GetDisplayField and GetDefinitionExpression. The variable only adds noise and trips the "unnecessary local before return" style warning. The code should return the expression directly, with no change in behaviour, so the helpers read more cleanly and the analyzer stays quiet.

Right now the label-class lambda stores dd.TextSymbol.Symbol in cc and returns cc. GetNumericField does the same with the first visible numeric field name, and GetDisplayField and GetDefinitionExpression do it with displayTable.DisplayField and displayTable.DefinitionExpression. None of these locals is read anywhere else or used for debugging, so each can be folded into its return statement. I keep the other locals in those methods, such as def and displayTable, because they split up a longer chain. Folding them in too would only make the methods harder to read.

This is pure refactoring, so semantics must match exactly. The null-conditional ?.Name in GetNumericField stays, so a layer without a matching field still returns null. The possible null dereferences on dd and on def from the "as" cast are unchanged. Fixing them is a separate concern. The same inline-return cleanup goes into the sibling helpers in the serializer and geometry utility classes. No new tests are needed, but any existing tests of these helpers should still return the same values.